When a request to send the picked services comes back with a status that is neither Created nor BadRequest, the page gives no feedback and the activity spinner keeps running. Any unexpected status should show the user an error that names it, and the spinner should stop. The HttpClient and response objects created for each call should also be disposed once they have been used.

The generaterequest handler posts the model and then runs two separate `if` checks. The first handles `HttpStatusCode.Created` and the second handles `BadRequest`. Each branch shows a message and turns the `activity` indicator off. Any other status, such as a 500 or a 404, matches neither branch. Nothing is shown and `activity` stays running and visible, so the page looks stuck. My fix is to make the second check an `else if` and add a final `else`. That branch shows "Error..." with `response.StatusCode.ToString()` and resets `IsEnabled`, `IsRunning` and `IsVisible` the same way the other branches do. Adding a third standalone `if` would not cover every remaining status, so a real if/else chain is the right shape here.

Both this handler and the getservices loader build a new `HttpClient` and never dispose it or the `HttpResponseMessage`. I'll turn those into `using` declarations. The response body is read inside the same scope, so the reads are unaffected. A shared client would be the cleaner long-term fix, but that is a wider refactor. The same missing-else pattern exists in the remove-account page and the other generaterequest page, so those should get the same treatment. A test should pin down that a 500 from generaterequest produces an alert carrying the status name and leaves `activity` not running and not visible.